The download button and the baud-rate combo box on the main form have misspelled names: "btn_Dwonload" and "cmb_buadrate". The typos appear in the field names, in the control Name values, and in the click handler name. The code-behind and the UI tests repeat them. Anyone reading the code, searching for "download" or "baudrate", or looking up controls by name in tests hits the misspelling.

The goal is to spell both names correctly everywhere they appear. Nothing visible should change: the button text, layout, defaults and download behaviour stay as they are.

In `InitializeComponent`, the form creates a `Button` held in the field `btn_Dwonload`. That field's `Name` is also "btn_Dwonload", and its `Click` is wired to `btn_Dwonload_Click`. The form also creates a `ComboBox` held in `cmb_buadrate`, whose `Name` is "cmb_buadrate". It is disabled, defaults to "115200", and offers six rates. The button is added to `groupBox4` and set as the form's `AcceptButton`. The combo box is added to `groupBox1`. Both fields are declared at the bottom of the designer partial.

The problem is only the spelling. Nothing is broken at runtime, but the typos spread. The code-behind uses `btn_Dwonload.Text` and `btn_Dwonload.Enabled` in several places: when the port opens, on failure, after the download finishes, and in the guard that refuses a second start while the text reads "Close Port". The UI tests locate the button through the string "btn_Dwonload".

I want the rename to be complete rather than cosmetic. The field identifier and the `Name` string should both change. The code suggests a cheaper option: rename the field and leave `Name` alone. That would leave two spellings for one control, and the tests resolve controls by `Name` anyway, so the split would just move the typo somewhere harder to notice. A designer-style rename keeps field, `Name` and the designer comment header in step, which is also what the forms designer expects. The handler becomes `btn_Download_Click` in both the wiring and the code-behind. Changing only one side would not compile.

Several things must not change:
- The button's `Text` stays "Download". The guard `btn_Download.Text == "Download"` depends on that literal, and so do the places that reset the text after closing the port.
- All other properties keep their values: colours, fonts, location, size, `TabIndex`, `AcceptButton`, and the baud-rate items and default.

The form uses a `ComponentResourceManager`. Any resource entries keyed by the old control names would need renaming too. The properties for these two controls are set inline, so there are probably no such entries, but the resx still needs a look.

Beyond this file, the code-behind needs every `btn_Dwonload` reference updated, including the handler definition. The tests' `Click("btn_Dwonload")` and `Find<Button>("btn_Dwonload")` calls must move to the new name. For `cmb_buadrate`, I still need to search the code-behind and tests for references by field or by name string. Because it is looked up by `Name`, a stale string in a test would fail at runtime rather than at compile time. A project-wide search for both old spellings, including inside string literals, should come back empty when I'm done.

The existing UI tests are the right guard. They should find the button as "btn_Download" and drive the full flow through it: a successful download reporting "Downloaded Successfully", a lost port returning the button text to "Download" with status "20", invalid hex input reporting "Select a Hex file", and the re-run after converting to a protected hex. If any test still used the old name, `Find` would fail to locate the control, which is exactly what I want to catch. If the combo box is exercised anywhere, it should be reached as "cmb_baudrate" and still show "115200" by default.